When a player asks to join a by-request alliance, the player never learns that the leader accepted or rejected the request until a fresh sync or a reload of the alliance. The same goes for the leader and members. They miss new join requests, cancelled requests, members joining, leaving or being kicked, member info changes and renames of the alliance. A player who was kicked still looks like a member. The alliance state on the client should follow what the alliance's members do as it happens. It should catch up after a lost connection, so that open alliance screens stay correct.

Today PlayerAlliance only learns its state from sync, through the GotMyAlliance and GotRequestedAlliance listeners, and from the results of its own commands: create, join and load-my-alliance. Nothing tells it what other players do. After Join returns WaitingApproval, RequestedAlliance stays set until something reloads. The leader's accept never turns it into MyAlliance. The server already has an alliance topic per alliance id, and the app now has a NotificationManager that starts once the player is logged in. So the missing piece is subscribing to that topic and turning each alliance notification into a change of PlayerAlliance.

I want one place, Follow(alliance), that adds the topic for the alliance's id and registers a handler per notification kind. I call it wherever MyAlliance or RequestedAlliance gets set: the two sync listeners, create, both join outcomes, and load. There is also a public FollowNotifications that the app calls after starting notifications, because sync may set the alliances before login has made the manager. Follow therefore returns early when the alliance is null, has no id, or the manager is null.

Several PlayerAlliance instances can exist over a run, for example across profile switches, and Follow is called repeatedly for the same id. To avoid adding a topic twice, I keep the followed ids per NotificationManager in a static ConditionalWeakTable of hash sets, so the record goes away along with the manager. For the same reason the handlers must not capture `this`. They look up App.Instance.Profile.Alliance at dispatch time, so they act on whichever profile is current. Each handler logs "Notification <Type> on <topic id>", which also gives a test something to check. Notifications of an unknown subtype only get a warning.

The handlers mostly go through WithMine. It applies a change only if MyAlliance has that id, and then fires a new AllianceChanged event so screens can refresh. Requests, cancels, joins, info updates and alliance info changes map onto the existing Alliance methods. The handlers that concern the player personally need care. On accept, if the accepted clide is the player's (GetServerOrLocalClide) and RequestedAlliance matches, RequestedAlliance moves to MyAlliance and MyMember comes from AddOrUpdateMember, then AllianceJoined fires. Otherwise the leader's copy drops the request and adds the member. On reject for the player, RequestedAlliance is cleared and AllianceCancelledJoinRequest fires. On leave or kick of the player, MyAlliance and MyMember are cleared and AllianceChanged fires. The alliance view listens for AllianceChanged to refresh, or to close itself when the player is no longer in the alliance.

I leave some things alone. A topic for an alliance the player has left stays followed, but WithMine ignores it. AllianceChanged is a new event class. App gets the Notifications property and becomes the coroutine runner. Network.ConnectionLost stops the manager, and StartNotifications runs again on the next online login. NotificationTopic.Send should give local notifications an id and timestamp so echo dedup works.

Tests should pin down that a waiting player becomes a member when the leader accepts, with RequestedAlliance cleared and MyMember named correctly. They should also check that after connections drop, a rename done while disconnected still reaches MyAlliance once the client reconnects, and that the log line appears. Separately, a poll of a topic should return its notifications in order without repeats.